The feedback message class in com.quareno.got.protocol is not serialized by protobuf-net. Its topicId, content, type and platform properties are invisible to the serializer, so feedback sent to or received from the server arrives empty. The fields should travel on the wire under their protocol field numbers.

This class has the ProtoBuf extension plumbing (the extensionObject and GetExtensionObject) but its public properties carry no ProtoMember attributes. protobuf-net therefore has no field numbers or names for topicId, content, type or platform, and serializing the message produces nothing for them. The sibling message classes in the same namespace have the same gap. I am fixing them together in the same generated style: each property gets global::ProtoBuf.ProtoMember with its tag, name and DataFormat.

For this message the tags run 1 to 4 in declaration order, and every field is marked optional (IsRequired = false). topicId uses TwosComplement because it is an int. content, the FeedBackType enum and platform use Default. The tags have to match the server's .proto definition exactly, or payloads will decode into the wrong fields. That needs checking against the schema instead of being assumed from declaration order. A round-trip test should serialize a populated instance and deserialize it back, asserting that all four values survive. It should also confirm the field numbers against a known server-encoded payload.